The grid ladder editor's test class still checks the viewport report that the view uses to find the ST blocks in view. That check should no longer be part of this suite, in line with the same trimming across the other test files. The class and its summary should then cover only what remains: the unit selector's tree and grid lists, loaded without WPF or App.

Today GridRulesTests holds two facts. One builds a GXW3LadViewportReport with N0 2, Y0 5, N1 4, Y1 3, X0 2 and X1 9. It asserts how CompareY bounds rows only on the first and last net, and how Inside treats columns 9, 10 and 1. That test is the only reason the file imports Draverio.View.GXWorks3. The other fact, on the selector lists, needs only the Units namespace. The class summary names both subjects.

I am dropping the viewport test whole rather than rewriting its assertions. The other test files get the same treatment: individual assertions and whole tests are removed, and a few tests are reworked, so I follow that. Once the test is gone, the Draverio.View.GXWorks3 using has nothing left to serve, so it goes too. The summary is reworded to speak only of the unit selector's tree and grid lists. It keeps the note that GXW3LadCore and its commands rest on 030's ladder types, which read App, and points to the README. The selector test itself stays unchanged. I should still check whether any other test covers the viewport report, or whether the type is changing elsewhere, so that nothing is left referring to a test that no longer exists.